On the Journal Entry form's navigation bar, the Save menu item doesn't get its proper label when the form sets up its buttons. The Save entry should show the standard Save label, as it should on the Credit Card and Check forms.

In the Journal Entry model, the customization block sets tooltip descriptions for the next, find, new, save-as-PDF, duplicate and memorize items. For KeySaveButton it sets nothing, so that item's Header is whatever the shared base data gives it. That is probably empty or generic for this form. The Credit Card and Check models have the same gap. The payment model is likewise missing the Email item's header. So this looks like one oversight repeated across the form models, not a problem in any single one.

The fix I want matches the local pattern: cast the KeySaveButton entry to MenuItemData and set Header to LabelSaveButton. I'll put it next to the KeySavePDFButton line. I'm not changing the base collection, because other forms may rely on its current default. I still need to check that KeySaveButton is always in this form's _dataCollection, since a missing key would throw here. A test should build the Journal Entry model and check that the Save item's Header equals LabelSaveButton.